Clearing the sketch with "New" resets the view. When the user then undoes, the previous drawing may come back off-screen or at a different zoom. Undoing "New" should restore the old structure in the same view it had, and the step should appear in undo history as "New".

Today the New action builds an empty Molecule, copies the sketch properties over, and assigns it to Editor.Molecule. Assigning a molecule probably lets the renderer reset its view, because NeverResetOnAddMolecule is not set. The SetMoleculeUndoableEdit is also fired on its own, outside any named block. The undo side has the same problem: the code that reassigns the old molecule resets the view as well. So undo puts the structure back, but not where the user was looking. I want the view kept in both places. I'll set NeverResetOnAddMolecule to true only for the assignment, then put the previous value back. I won't change the flag for the whole renderer, since other loads probably still rely on the reset.

The edit itself stays as it is. I'll wrap it in BeginUndoBlock("New") / EndUndoBlock so the history shows a clear label. On the undo side, the flag has to be restored in the existing finally block, next to UndoManager.Running, so an exception cannot leave it stuck on true. In the New action there is no try, which I accept because assignment there is the normal path. A test should pan or zoom, run New, undo, and check that the view transform did not change. It should also check that the flag goes back to its earlier value both times and that the undo entry is named "New".